Two of the Ordens rápidas UI tests end with the same block of code to close the FrmQuickOrders window. That block posts the close to the main UI thread, waits until the form is no longer visible, and answers No to the "save changes?" message box if it comes up. Having the same logic in two places makes the tests harder to read, and any fix to the close handling has to be made in both. I want a single shared way to close the form without saving. Both tests should keep exactly the behaviour they have now.

Both tests currently end the same way. One chooses TWAP, changes it, discards the change and goes back to the root. The other checks that Ordem Agendada is chosen. Each calls TheProgram.Main.BeginInvoke to close frm. Each then calls TheProgram.WaitFor with a lambda that looks in Application.OpenForms for a form whose type name is "MessageBoxForm", sets its DialogResult to No if one is there, and returns whether frm is no longer visible. The assertion message is "closed". The block is eight lines copied word for word.

I'll move that block into a private static helper in the test class. It takes the FrmQuickOrders instance and is named for what it does: close without saving. Both tests will call it. There are other options. The file already has an Answer helper that handles one message box, and I could call Answer after BeginInvoke. But the save prompt may or may not appear, depending on whether the form still has a pending change. The current polling loop copes with both cases because it dismisses a box only when one exists and stops as soon as the form is hidden. Answer probably waits for the box to appear, so it would fail or hang when no prompt shows. Keeping the polling logic as it is avoids that risk.

The helper keeps the Assert inside it, so a failure still reports "closed". The helper is static because it only uses TheProgram and the frm passed in. In the Ordem Agendada test, the call has to stay before Assert.True(chosen, ...), so the form is closed before that assertion runs, as it is today. Nothing else in the file needs to change. No new test is needed. The two existing tests cover the helper, and they should still pass both when the prompt appears and when it does not.